Both folder-picker buttons in this popup dialog create an OpenFileDialog that is never disposed, one for the project directory and one for the takeoff directory. Each click leaves a native dialog behind until the finalizer runs. Other dialogs in the app have the same problem. The dialogs should be released as soon as the user closes them. Picking a folder should work exactly as it does now, and the text box should change only when the user presses OK.

At present fileLocatorButton_Click and fileLocatorTakeoffButton_Click each create a new OpenFileDialog. They set ValidateNames, turn off CheckFileExists, turn on CheckPathExists and use the placeholder name "Folder Selection.". They show the dialog with this.Owner as parent and, on OK, put Path.GetDirectoryName of the chosen file into projectDirectoryTextEdit or takeoffDirectoryTextEdit. Nothing disposes the dialog. OpenFileDialog is a component holding native resources, so every click waits on the GC to clean it up.

My fix is to wrap each dialog in a using block and leave the body as it is. I could switch these two pickers to FolderBrowserDialog, which is what the export dialogs use. That would change what the user sees, though, and the open-file trick is deliberate, as the comment explains. Disposal should be a separate concern from that UI choice. Diag.FileName is read inside the block, before disposal, so no value is lost. If the user cancels, the text box stays untouched. The same using pattern goes into the export dialogs' FolderBrowserDialog handlers, the Design Review file-link dialog and its inner OpenFileDialog, where the DoEvents call and the Filename assignment move inside the block. All of those other call sites still need a check that nothing reads the dialog after it is disposed.

A test should confirm that OK still writes the directory part of the chosen path into the right text box, and that Cancel leaves the box as it was. Driving a real common dialog in tests is awkward, so manual checks may be needed as well.